The login controller carries leftover using directives for namespaces it no longer uses: the message box feature and its service, the network selection views, and the network exceptions. The two click handlers also spell out the analytics event type where the conditional already makes it obvious. This adds noise and ties the file to namespaces it does not need. The wanted outcome is a tidier file that builds and behaves exactly as it does today, with analytics unchanged on both login screen variants.

The login controller imports BB.Features.MessageBox, its Service namespace, BB.App.Login.Views.NetworkSelection and Core.Network.Exceptions. Nothing in the file appears to use them any more, probably left behind when message box and network-selection handling moved elsewhere. Before dropping each import I still need to confirm that no type in the file resolves through it. I also need to rule out extension methods, since a using can be quietly needed for those. This is part of a broader cleanup of unused usings across the app, so I keep to imports and leave the behaviour alone.

In the new-player/guest handler and in OnConnectClicked, the analytics event is declared as EventPropertyInt64 and picked by a conditional between two GeneratedEvents factory calls. Both branches of each conditional must produce the same type, so var infers exactly what is written today. With var the handlers stop naming EventPropertyInt64, and later edits to the generated events are less likely to ripple into this file. I keep the mapping as it is: WithPlayedBeforePopup reports NEW_PLAYER_BUTTON and PLAYED_BEFORE_BUTTON, and the other version reports PLAY_GUEST_BUTTON and HAVE_ACCOUNT_BUTTON, all stamped with Time.SinceAppStart in seconds. A clean build is the real check. A test that clicks both buttons under each screen version and asserts the emitted event name would guard against an accidental swap.